The network configuration panel stops responding while "Enviar" waits for the SAT to answer. The window cannot repaint and its timers do not fire until the operation ends. The panel should keep serving its own messages during the wait, so the user does not see a frozen screen.

In the test, a background thread calls Program.PassoSAT in a loop, waiting up to 500 ms between passes, while the test thread invokes btnEnviar_Click through Tela.Chama inside Dialogos.Fechando. Only after that do I check the Operacao = 4 transaction and its config XML. The click handler probably blocks its thread until the transaction completes. Nothing in the test today notices that, because it only checks the end result. The fix probably belongs in the wait itself: while waiting, the handler should keep pumping the UI thread's messages instead of blocking it. I have to make sure that reentrancy from a second click during the wait is harmless, and that the eventual result still reaches the same code path.

To pin this down, I start a System.Windows.Forms.Timer on the test thread with a 200 ms interval just before the click, and time it with a Stopwatch. Its Tick stops the timer and records the elapsed time. A Forms timer fires only through the message loop of the thread that created it, so it ticks during the send only if the wait pumps messages. I start the recorded value at TimeSpan.MaxValue, so a timer that never fires also fails. I then assert that the value is under two seconds, which leaves room for the SAT loop without hiding a blocked wait.